When stop-sale contracts are imported, new hotel pairings are sent to the server as cross-hotel records. Each pairing is marked as already matched while the request is still being built, before we know whether the server accepted it. If the update fails, those pairings are never sent again and the server silently lacks records the client believes exist. Separately, an exception during the import leaves the wait splash open and the form stuck. Pairings should only count as saved once the server confirms them, and the splash must always close.

Both import paths follow the same shape: the path that processes all of sourceStopSales and the path that handles a single stopId. Each shows the wait form, builds a list of CrossHotelOperator records from hotel pairings whose MatchedAlready is false, and calls BelteTixMain.rClient.UpdateCrossHotelList. It then goes on to build the stop-sale and room-type data and then closes the splash. Inside the loop, each match gets MatchedAlready = true as soon as its record is added to the local list. The comment even says it is flagged at once so a later call does not send it again.

The flag is set too early. If UpdateCrossHotelList returns a non-success ErrorType, or throws, the pairings are already marked. The next import skips them and the server never receives them. The flag is meant to mean "stored on the server," so it should only be set after the server confirms the save. The splash problem is similar. CloseWaitForm comes after all the processing in each branch, so any exception in the middle, including the rClient call or a null contract or hotel lookup, leaves the wait form open.

My fix is to pull the filtered list into a local, newHotelMatches, and build the records from it. After the update call I check resultCrosshotels.ErrorType == ErrorType.Success and only then flag every entry in that list. I need the snapshot because the Where query is lazy: re-running the filter after the call would still work, since nothing flips the flag in between, but a fixed list makes it clear exactly which items were sent. I considered flagging per item based on some per-record result, but as far as this code uses it the result carries one ErrorType for the whole batch, so all-or-nothing fits. The comment needs rewording to match.

For the splash, I wrap everything from building the cross-hotel list through the grid refresh in try/finally, with the existing IsSplashFormVisible check and CloseWaitForm inside the finally. In the single-stop branch, MonitorStopMatches stays after the finally, so it still runs only when the body completes without throwing. I'm leaving the processing after a failed update alone. The stop-sale conversion still runs even when the cross-hotel save fails. Whether that should abort is a separate question, and this change only stops the client's bookkeeping from claiming success.

Edge cases. An empty newHotelMatches still makes the call, and ForEach on an empty list does nothing. If the call throws, nothing gets flagged and the splash still closes. The exception still propagates, so the caller's handling should probably be checked. If the splash was already visible before entry, the finally closes it too. That is the same behavior as before, just guaranteed now.

Tests should cover three things. With a stubbed client that returns a failure ErrorType, no hotel pairing has MatchedAlready set, and a second run sends the same records again. On success, exactly the pairings that were sent get flagged and the season pairings are untouched. When the client throws, the splash close is still invoked.